The menu test scene builder only knows how to set up mainmenu, and it does that with a hand-written list of buttons, panels, labels and the transition image. New tests for the settings panel, keybinds and the intro screens each need their script's inspector references filled in too: toggles, sliders, input fields, texts, images, plain objects and textures. Writing that setup again for every script is tedious, and it breaks whenever a field is added. Tests should be able to get any script with its empty engine-typed public fields filled automatically, the way the scene's inspector wiring fills them.

Right now build() creates a "Canvas" object, adds mainmenu to it and walks mainmenu's fields. Every Button field gets a button from the button helper, and every GameObject field gets a new hidden child panel. After that it fills buildint, notificationtxt and transition by name through add<Text> and add<RawImage>. Nothing else can use this. Scripts such as settingsmanager, loadeffectnew and typewriterload have many more reference fields of many more types, and tests for them would each need their own long setup.

I plan to move the field walk into a generic wire<T>, which takes a component and returns it. For each public instance field that is still null, and whose type's namespace starts with "UnityEngine", it fills in something suitable. A GameObject gets a new child. A Button goes through the existing button helper, so it gets the same label child that tests already rely on. A Transform gets a child's transform. Any other Component type gets a child with that component added through AddComponent(t), which covers Text, RawImage, Toggle, Slider, InputField and Image without a case for each. A Texture2D gets a 1×1 texture named after the field. Static fields, fields that already hold a value, and non-engine types such as ints, strings or the project's own scripts are skipped. That last skip matters: it keeps me from inventing values the tests set themselves, like the message on typewriterload or the type on keybindmanager.

Putting the Button and Transform checks ahead of the general Component branch is deliberate. Button is a Component, but it needs the helper's extra setup. Transform cannot be added with AddComponent at all. I should still check how add<Transform> treats the object it creates, because it probably calls AddComponent<Transform> as well.

build() then becomes wire on a new Canvas with mainmenu, followed by hiding each GameObject field. It also keeps the two settings it had: notificationtxt's color set to transparent white and transition's color set to transparent black. The doc comment should say that the notice and the transition start clear. Tests should check that wire fills the settings fields so that settingsmanager can read and save its preferences. They should also check that it fills the intro screens so that loadeffectnew and typewriterload can run into the menu scene, and that build() still gives hidden panels and working buttons.